Several test classes each work out the station's open cycle in their own way. Some resolve ICurrentCycleService from the fixture's services and call it. Others query the cycle list and take the first one whose status is Open. This duplicates the same helper across files. It also means some tests exercise a different path from the one the screens use to find the current cycle. Tests should get the open cycle from one shared place on the station fixture, and that place should go through the same service the UI relies on.

Right now FuelJobsTests has a private CurrentCycle helper that resolves ICurrentCycleService from _station.Services and calls GetCurrentCycleIdAsync. ReportScenario has an identical private helper. PumpReadingsAndPurchasesTests and StationJobsTests inline the same resolve-and-call expression. FinancialEntriesTests and CloseCycleTests each define OpenCycleId instead. That helper sends GetCyclesQuery for the station and picks the first cycle with status Open. So there are two different routes to "the current cycle", and they are copied per class.

The fix is a single public method on StationFixture that wraps the ICurrentCycleService call. I choose the service route, not the GetCyclesQuery filter, because that is how the screens obtain the cycle. Tests that go through it check the path the app actually uses. The query-based version only happens to agree as long as exactly one cycle is open. I keep it a plain method returning Task<Guid>, the same shape as the old helpers. That way each call site becomes a one-token swap and no test's logic changes.

In FuelJobsTests the private CurrentCycle goes away. The pump-deletion test, the fuel-price carry-forward test and the free-liters test each switch to _station.CurrentCycleId(). The carry-forward test is the one to watch. It closes a cycle, opens a new one, and asserts that the new id differs from the old. That assertion still depends on the service returning the newly opened cycle after OpenNewCycleCommand, as it already does today through the same service. ReportScenario, FinancialEntriesTests, CloseCycleTests, StationJobsTests and PumpReadingsAndPurchasesTests move to the fixture method as well. The CloseCycleTests sequence opens next and third cycles in turn. Moving it from the status filter to the service is the main behavioural shift, and it relies on the service reflecting each newly opened cycle.

Once the helpers are gone, some files may have using directives left for ICurrentCycleService, DI extensions, or CycleStatus that they no longer need. Those are worth a look but are harmless. No new test is needed. The existing suites passing unchanged is the check that the shared accessor returns the same open cycle each class previously computed, including right after a new cycle is opened.